ConfigurationBlock reads, writes, indexes and prints its entries through GroupValue methods named jvg, dyb and dyc. The name dyb alone means three things: the header, writing, and setting a value. This makes the block's parse and serialize logic hard to follow and easy to get wrong. I want the block to use GroupValue members whose names say what they do. Parsing, writing, indexer get and set, and the text dump must behave exactly as they do now.

Today the parse loop in ConfigurationBlock builds a GroupValue at the current pointer and keys the dictionary with jvg(). It then advances with AlignUp4 past dyb().wLength. The writer calls dyb(bw) for each entry and then rewrites the block's 16-bit length at pos. The indexer getter returns dyc(), and the setter creates a missing entry and calls dyb(value). The dump formats jvg() and dyc(). Since dyb is overloaded for a header getter, a writer and a setter, only the argument type tells a reader which one runs. I'll switch these call sites to GetKey, GetHeader, WriteTo, SetValue and GetValue, one for one. In GroupValue I'll keep the short names as one-line forwarders rather than delete them, because other code probably still calls them and that can be cleaned up separately.

One point needs care. The old dyc() forwards to GetTrimmedValue(), but I'm moving the indexer and the dump to GetValue(). I need to check that GetValue returns the same string dyc did, including the removal of exactly one trailing character. If it doesn't, the indexer and the printed output change quietly. Key, header length, alignment and write order should stay the same if the forwarders map one to one. A test should parse a block with several entries and write it back byte-for-byte, including the final wLength. It should also check that the indexer returns the same value before and after a set, and that the dump text is unchanged.